The reference endpoint of the artifact resolution service does not work when hosted on Mono. Requests carry the realm as a URI and the signature as base64 in the query string. Those parameters are not read correctly there, and a base64 value with '=' padding arrives cut short. When a request is refused, the client gets no usable answer, because the fault cannot be written on this web endpoint. The endpoint should accept these parameters in full and answer a refused request with HTTP 400 and the reason, so clients can tell what went wrong.

Right now the reference endpoint gets a plain WebHttpBehavior, with HelpEnabled following the MEX endpoint switch and FaultExceptionEnabled set to true. Its operations take the realm as a Uri and the signature as a byte array, both bound from the query string. The stock QueryStringConverter does not convert a byte array from base64. On Mono it also does not handle Uri the way these operations need. The result is that the request cannot be bound. When something goes wrong, the behaviour tries to send a WCF fault, and Mono's web encoder cannot write it, so the client gets nothing useful.

The conversion problem is the simpler one. WebHttpBehavior has a GetQueryStringConverter hook, so I can subclass it and return my own converter. The converter says it can convert Uri and byte[] in addition to whatever the base converter accepts. For a Uri it builds the value with UriKind.RelativeOrAbsolute, so a relative realm is not rejected. For byte[] it uses Convert.FromBase64String. Every other type goes to the base implementation, and a null parameter stays null. The alternative would be to change the operation signatures to take strings and convert them inside the service. That would spread a hosting workaround into the contract, so keeping it in the behaviour looks cleaner.

The padding issue is subtler. Mono's UriTemplate cuts a query value at its first '=', so a padded base64 signature reaches the converter truncated. Decoding it would fail or give the wrong bytes. The converter cannot see the template, but OperationContext.Current does expose the incoming To address. So I parse its query with HttpUtility.ParseQueryString and look for the value that starts with the truncated text followed by '='. If one matches, that value is the real one. A value without padding, a missing context, or no match all leave the parameter unchanged, so .NET behaviour should not shift. The first matching key wins. In principle two parameters could share a prefix followed by '=', but for the realm and the signature that seems unlikely, though it is worth keeping in mind. ParseQueryString also decodes the value, which probably matches what the template would have done, but I should check that with a '+' in the signature.

For errors I override AddServerErrorHandlers and register an IErrorHandler in place of the base handlers. HandleError returns true. ProvideFault replaces the fault with a message whose body is an Error element holding the exception message, and sets an HttpResponseMessageProperty with status BadRequest. Because the base handlers are no longer added, FaultExceptionEnabled probably stops mattering. I will leave the property set anyway, since the configuration line otherwise stays the same. One side effect is that every exception, not only a refusal, becomes a 400 that carries its message. I need to see whether the operations throw anything that should not surface that way.

The file needs new usings: System.Collections.Specialized, System.Net, System.ServiceModel.Channels, System.ServiceModel.Dispatcher, System.Web and System.Xml.Linq. I also need to confirm that the project references System.Web. The new behaviour class stays internal, next to the host in the same namespace, and only the one Behaviors.Add call changes to use it.

A test should send a signature whose base64 ends in one and then two '=' characters and check that the decoded bytes match. It should send an absolute realm and a relative one. It should check that a refused request returns 400 with an Error body containing the reason. It should also check that an unpadded signature is still read unchanged.